The flash data type names carry a vendor prefix, such as PRITARA_SHORT and PRITARA_LONG, that means nothing to anyone reading or extending the setup tool. The unsigned single-byte type is also named UBYTE, even though it is read as a character. Rename the data types to plain, self-explanatory names so the converter and every other user of them read clearly. Decoding behaviour must stay exactly as it is.

The converter switches on fId.dataType and decodes the flash entry per type. SHORT reads a UInt16, LONG reads a UInt32, FLOAT reads an eight-byte double and narrows it for display, STRING decodes KeySize minus one bytes of flashEntry.Data, the unsigned-byte case calls ReadChar, and BYTE reads a byte. The member names all start with PRITARA_, which is unclear and adds noise. The unsigned-byte member is called UBYTE, yet its branch uses ReadChar. I am renaming the enum members to SHORT, LONG, FLOAT, STRING, CHAR and BYTE. UBYTE becomes CHAR so the name matches what the branch actually reads.

The enum is defined elsewhere and probably has other users, so the definition and every reference need to change together. I only rename. Each case body stays exactly as it is, including the known quirks noted in the comments: the last string byte is dropped, and ReadChar can consume more than one byte or throw on values above 0x7F. If the numeric values of Flash_Data_Types are kept, parsing of stored data is unaffected, and I still need to confirm that. A test should check that each renamed type still decodes a known flash entry to the same string as before.